Two framework behaviours are wrong today. A per-frame update or late-update listener that is removed in the same frame it was added still starts running a frame later, because the removal does not cancel the pending registration. On a tall screen with no notch, the UI adapter shrinks the UI root instead of leaving it full size. Both should be fixed and pinned by tests. The tests should also cover nearby behaviour that has none yet: the resource load failure callback, replacing a scheduled task, duplicate singleton components, and full-screen proportional scaling on a stretched rect.

Adding an update listener is deferred on purpose. AddUpdateListener and AddLateUpdateListener fire an async helper that first does a UniTask.Yield, because a call from Awake can happen before m_Behaviour is ready. The fixed-update variant yields to LastEarlyUpdate instead. RemoveUpdateListener is not deferred: it goes straight to m_Behaviour. So a remove made before the yield completes finds nothing there, and the add lands afterwards anyway. The listener then ticks forever, and the caller believes it is gone. The comments in both methods already describe this behaviour, so it is a known gap rather than an intended rule.

My fix is to track registrations that are still in flight. Each Add puts the action into a pending list for its channel (update, fixed, late) before starting the deferred work. When the yield resumes, the helper registers the action with m_Behaviour only if it can still take it out of that pending list. Remove does the reverse: it takes the action out of the pending list, and only if it was not there does it call into m_Behaviour. I could make Remove deferred too, but that would delay removals of listeners that are already live. It would also rely on two yields resolving in the order they were queued. Cancelling the pending add is more direct and leaves the live-listener path as it is. List.Remove takes out a single entry, so if the same delegate is added twice and removed once, one registration still goes through, which matches the count of calls. The fixed and late remove methods need the same treatment as RemoveUpdateListener, so I'll make sure all three match.

The UI adapter problem is in DoCanvasAdapter. It multiplies the safe rect by referenceResolution over Screen.width and Screen.height, then measures the right and top padding against referenceResolution. By the time this code runs, the safe rect is probably already in canvas UI units. Scaling it again by the screen-to-reference ratio on a 1500×3000 screen with a 750×1334 reference roughly halves both the width and the height. That leaves large padding and a shrunken UIRoot even with no notch. The fix is to take the safe rect as it is, keep the truncation to whole units, and measure padding against uiTotalAreaRect. That rect describes the canvas's actual area, which on a tall screen is not the reference size. I still need to check how the safe rect is computed to confirm it is in UI units on every path.

For the listener test, I'll add and then remove both an update and a late-update listener in the same frame, run five frames, and assert neither counter moved. For the adapter test, I'll use a stretched root, a 1500×3000 screen and a 750×1334 reference. I'll assert that uiTotalAreaRect comes out at 750×1500 and that offsetMin and offsetMax stay at zero.

While I'm in the test file, I'll pin down neighbouring behaviour that has no coverage. The resource test will also load a missing address through the callback overload and check that the failure callback gets the asset name and the user data. A ReplaceTask test will swap a 0.2 s task for a 0.5 s one. The test then checks that nothing fires after 0.3 s and only "new" fires by 0.6 s, so the old callback and timing are really dropped.

A SingleMonoInstance test will use a small counting subclass. It checks that adding a second component destroys it without running its DoAwake, and that Instance stays the first one. A FullScreenUIProportional test puts the component on a stretched child, whose sizeDelta is zero. It checks that scale follows the laid-out size: 1 at a parent height of 1334, then 1624/1334 after the parent grows and the object is re-enabled.